When a user signs in to the station by scanning a QR code, the login form starts its sign-in before it has been given the scanned token and state. The sign-in therefore runs with whatever values the form already held, which are empty or stale. A QR scan should sign in with the token and state it just delivered. A test should guard this.

In the QR login handler, the branch for an existing login form sets the marquee text and then calls FrmMainParent.GetFormLogin.QRLogin(). Only after that call does it assign Token and State. Whatever QRLogin drives, probably the form's Login, reads the old values, so the scanned token and state never reach the sign-in. The fix is to move the QRLogin call after the two assignments. Reordering is simpler than passing the values into QRLogin as arguments, because Token and State are already the form's properties and other code probably reads them there. The unreadable marquee string stays as it is.

For the test, I add a FrmStationLoginBase subclass to StartupTaskTests. Its Login override records Token + "/" + State and returns false, so nothing goes further. The test creates the form's handle, sets it as FrmMainParent.GetFormLogin, and calls new QRcode().LoginByQRcode(487, "qr-1001", "20001001"). It then clears the static and asserts that "qr-1001/20001001" was recorded. Clearing the static keeps later tests from seeing this form. I'm assuming QRLogin reaches Login synchronously for this form, which I still need to confirm. If it doesn't, the test has to wait on it. I also update the class summary to cover the QR case.